The Maps repository's DownloadPdtFile flow still checks logins against the old LoginStatus.Success member. Across the cloud sync code, the status enums now use descriptive names such as LoginSuccessful, and call sites still on the old names need to match. This file should compile against that naming and behave as before: it continues only after a successful Maps login and a successful feature-service login.

DownloadPdtFile creates a CancellationTokenSource that is never cancelled and calls LoginAsync with its token. If the resulting LoginStatus is not Success, it logs a diagnostic and shows a failure toast. Later it logs into the feature service with the found project's Location and compares against Success again, logging the LoginFailedMessage on failure. The LoginStatus enum's Success member is being renamed to the descriptive LoginSuccessful, alongside LoginCanceled, and similar renames in UploadStatus, CreationStatus and CloudMode elsewhere. So both comparisons here have to move to LoginStatus.LoginSuccessful, or the file probably stops compiling once the old member is gone.

This is a one-to-one rename, so the conditions keep their exact sense: anything other than success, including a cancelled login, still takes the failure branch. I am not adding a compatibility alias for the old name, because that would leave two names for one state. Other files in the same repositories need the same update, and any remaining references to Success on these enums need a search. A test should pin that a LoginSuccessful result continues the download and that any other status, such as LoginCanceled, triggers the failure diagnostics and toast.